In the delivery file-selection handler, the loop over picked browser files names each single file `files`. That reads like a collection and makes the body confusing to follow. Give the loop variable a clear singular name so the handler reads correctly, and keep its behaviour the same.

The handler takes up to 10 files from e.GetMultipleFiles. It opens each with OpenReadStream(long.MaxValue) and reads it to the end into a 4 KiB scratch buffer, then assigns displayFileNames and FileData before calling StateHasChanged through InvokeAsync. The loop variable is called `files`, but it holds one IBrowserFile. So `files.Name` and `FileData = files` look as if they deal with a list, which misleads anyone reading or changing this code. Renaming it to `selectedFile` fixes that. Other names are possible, but a plain `file` is generic and reads poorly next to `multipleFiles`.

This is a pure rename confined to the loop scope, so nothing outside it needs to change. The stream handling, the read loop, the assignments and the re-render stay as they are. No new test is needed. Existing behaviour, where the last file picked ends up in FileData and displayFileNames, should still hold, and a build confirms that no reference was missed.